The real-card type enum has nine names for just two values: several aliases for class A (0) and several for class B (100). The client code uses them inconsistently, which makes it unclear what is sent to the server. The enum should keep only one name per card class, and all callers should use those names.

In this method the real-card combo box's selected value is compared, as text, with enum names, and the matching enum's integer is sent as CardType. It checks ACCESSDIRECT and IC. Elsewhere the client uses PW1010, ExportCard, RealCard, ElctricCard and 真实卡 for the same two values. I am trimming UniversalCardType down to RealCardTypeA and RealCardTypeB, so every reference to an alias must move to the surviving names or the build breaks. Here that means ACCESSDIRECT becomes RealCardTypeA and IC becomes RealCardTypeB. The integers stay 0 and 100, so CardType is unchanged.

The risk is the string comparison. Once the aliases are gone, ToString yields "RealCardTypeA" or "RealCardTypeB". So the combo box's SelectedValue must be one of those names. Its binding probably comes from Enum.GetNames or a similar call, but I still need to check it. A test should select each class and assert CardType is 0 or 100, and that the blank entry gives -1.